When a finger touches down, holds still across frames, and then lifts, the gesture analyzer never reports a tap or long press. Instead the held finger is classed as a swipe or pan. Held-still touches should register as taps or long presses, as users expect.

The touch-tracking code currently writes GestureTouchPhase.Moved into p_info.phase on later updates, even when the finger is stationary. The existing comment says this on purpose: a held finger past the Began frame is treated as a swipe or pan. The classification check already accepts Began or Stationary for a tap when timeTotal is at most m_howLongIsTap, and it presumably handles long press the same way. Because Stationary is never recorded, that branch is only reachable when the touch ends before any update. So a long press can essentially never fire. The fix is to record Stationary for that case rather than loosen the classifier, which already expects the Stationary phase. The explanatory comments need updating too.

I still need to check the edge cases. A finger that moves and then stops will end with phase Stationary, because the phase is overwritten each frame. It could then be classed as a tap or long press even though it travelled. I should probably check whether total distance, or some other moved flag, is considered anywhere in the classifier. Tests should cover these cases: a held-still touch under m_howLongIsTap yields a tap, a longer hold yields a long press, and a touch that moves continuously is still classified as a swipe or pan.